Placing a crafted object such as a campfire or a trap plays the player's placing animation, but no sound goes with it. The placement should play a crafting sound at the spot where the object is set down, at the point in the animation where the placing happens. That gives the action audible feedback, like the game's other actions.

At present, pressing the action key during Placement uses up the ingredients, starts the player's placing animation and calls Placed on the object at the cursor's position. Nothing plays a sound. The placing animation already fires an animation event, CraftingSFX, which probably reaches GameEvents.OnStartCraftingPlacementAnim. I want the sound to follow that event so it lines up with the motion, instead of playing the moment the key is pressed. This manager owns the cursor, so it is the natural listener. I subscribe in OnEnable, unsubscribe in OnDisable, and play SoundManager's CRAFTING_PLACEMENT random effect at cursor.transform.position.

There is one edge case. By the time the event fires, currentObject is already null. For that reason I use the cursor's position and not the object's, and I trust that the cursor has not moved far between the key press and the event. The unsubscribe keeps a disabled or destroyed manager from handling the event. A test should check that exactly one placement sound plays per placement, positioned at the cursor.